After a successful upload of locally changed delivery notes, the sync method can return before the cleared IsChangedLocally flags are saved to the database. It should only finish once every flag is written, and a failed write should be caught and handled rather than silently lost.

Right now, after SynchronizeDataFromDatabaseToServer, a ContinueWith returns early if the upload faulted. Otherwise it calls allChangedNotesFromDb.ForEach with an async lambda that sets IsChangedLocally to false and awaits _noteRepository.UpdateAsync. List.ForEach takes an Action, so each lambda is async void. Nothing waits for those updates. The continuation finishes right away, the outer await resumes, and the method can return while the writes are still running. Any exception from UpdateAsync also escapes the surrounding catch.

I'll change the continuation into an async lambda and run the updates in a plain foreach that awaits each UpdateAsync in turn. An async lambda passed to ContinueWith gives back a Task<Task>. Without Unwrap, the await would only wait for the outer task and I'd have the same problem again. With Unwrap, the await covers the whole inner work, and a failed write reaches the existing catch. The faulted-upload path still returns early and leaves every flag set, so the existing comment still holds. A test should check that every note is marked unchanged in the repository by the time the method returns, and that a throwing UpdateAsync ends up in the catch.